Clean up this class so it reads like code that lives in its own class and namespace. Today it reaches its own virtual card values for the T57M1 and QRM1 readers through the global `MessageProcess.Instance` singleton. It calls the logging helper through a fully qualified `uclbrt` prefix. Its print routines carry redundant casts on coordinates. This noise makes the card read and issue paths harder to follow. It also ties them to the singleton rather than to the object doing the work. Behaviour, printed layout and logging output must stay exactly as they are now.

The card paths consult a "virtual card" string before touching hardware, and every one of them does it through `MessageProcess.Instance`. In the T57M1 issue path, a non-empty `virtual_card_t57m1` replaces `args["cardData"]` and skips the pre-write read. After a successful issue (`err == 0`) it is cleared. The T57M1 and QRM1 read paths return `virtual_card_t57m1` or `virtual_card_qrm1` directly as `cardData` when set. Since these fields resolve unqualified within this class, this class evidently owns them. Going through the singleton is a roundabout way to reach its own state.

I'll reference the fields directly. Reading, replacing, testing emptiness with `!= ""` and `.Length > 0`, and clearing after success all keep their current order and conditions. The behaviour only holds if the object running these methods is the same one `Instance` returns. I believe it is, but I still need to confirm how `MessageProcess` is constructed and whether any code creates a second instance. If one exists, going through `this` would read that instance's fields rather than the singleton's, and a virtual card set by another caller via `MessageProcess.Instance` might go unseen. Keeping the singleton access everywhere is the alternative, but it hides the fact that these are this class's own fields. I prefer the direct form.

In the print routines, each `DrawString` call passes `(float)0` as the x coordinate next to `height` and `format_rtrim`. The literal `0` converts implicitly to `float`. So the call still binds to the overload taking two floats and a `StringFormat`, whether `height` is a float or an int. Dropping the cast changes nothing in where text lands.

This covers the room owner, room name, start and end time lines, plus the master owner, card type, time periods, end date and remark lines. The `height += 48` steps and the `is_prepare` guards stay as they are, so pagination and measured height are unaffected.

The exception handler around the V9 device setup shows a "v9 com err" box and logs through `uclbrt.Common.LogWrite(ex.ToString(), true)`. I'll shorten this to `Common.LogWrite`. Because the namespace here is `client_qrmaster`, I have to check that the bare `Common` resolves to the same type. That depends on a using directive or on `Common` living in an enclosing or imported namespace. I also need to make sure there is no other `Common` visible that could win resolution or cause an ambiguity error. If there is any doubt, keeping the qualifier is better than logging to the wrong place.

No other file needs to change, since the fields and the logging helper already exist where they're used. For verification, I want tests that pin down the virtual-card behaviour. With `virtual_card_t57m1` set, a read returns it without hardware access and leaves it set. An issue should substitute it for `cardData` and report an empty old card. Clearing should happen only when `err == 0`, and a failed issue should leave the value in place for the next attempt. The QRM1 read should likewise return `virtual_card_qrm1` when non-empty. On the print side, rendering the room and master tickets before and after should give the same computed heights and text positions. A forced exception in the V9 setup should still produce a log entry.